The equipment and scoring scripts are hard to read because many locals and parameters have meaningless names: `typ`, `num`, `tex_org`, `ballText`, `list`, `value`, `t`, `component`. In EquipmentManager the texture setters all take `int num`, and the button handler switches on `typ`. The player scripts have similar names in score accumulation and ball selection. I want these renamed so each says what it holds, such as an item type, an item index, a texture or a running total. Behaviour must stay exactly the same. The purpose is easier maintenance and review of these scripts.

In EquipmentManager, `OnClicked` reads the clicked button's name. It maps "ImageBall", "ImagePin", "ImageLane" and "ImageClub" to the integers 1 through 4, stores the result in `typ`, and switches on it to call the buy routine. That integer is the kind of equipment item, so `itemType` is the honest name. The four texture setters `SetBallTexture`, `SetPinTexture`, `SetLaneTexture` and `SetClubTexture` each take `int num`. In every one it is a zero-based item index, and they add one to it to build the one-based Resources path, as the existing comment about "BallTextures/1" says. I'll call the parameter `index` and rename the local `tex_org` in the ball and pin setters to `texture`.

I'm keeping the `(index + 1)` arithmetic exactly as it is. The folders are one-based, and changing the offset would load the wrong asset. I also leave `texture1`, `texture2` and the `textureOrg` field alone. `textureOrg` is a field, and I'd rather not widen the change to members other code might touch. The numbered locals at least tell apart the floor and wall atlas passes. The pixel regions stay untouched: strips at y 0, 256 and 512 into the floor, and the same strips at x 1024 in the atlas. So do the `Apply` calls, because those carry the real behaviour the doc comments describe.

The lane setter is where a careless rename could do harm. It reuses `texture1` three times and then `texture2` three times, each time building a path from the index. Every one of those six path expressions has to switch from `num` to `index` in the same pass, or it won't compile. The compiler catches any that are missed, which is some comfort.

The same kind of naming appears in PlayerOne and PlayerTwo, so I'll fix those as well. `ballText` becomes `ballTexture`. In `ScoreCumulative`, `list`, `num` and `item` become `totals`, `total` and `frameScore`. In `ScoreFrames`, the loop counter becomes `i` and the result becomes `frames`. The strike branch decrements the loop variable in place, and that must stay identical. In PlayerTwo, `GetDifferentBall` gets a `ball` local and `SetBallPosition` gets `targetX` and `startOffset`. The `(bool)sfxAudio` cast can become a plain `sfxAudio` check, since a Unity object already converts implicitly to bool in a condition. In SetTextureOnStart, `SetBillboardTexture` loads the same texture twice and never uses the second load, so I can drop the duplicate and name the one result `billboardTexture`. PanelMainUnloader's `t` becomes `flagTexture`.

These are all locals, parameters or private fields, so callers are not affected. The four texture setters are public, but C# callers pass them positionally. Renaming the parameter only breaks callers that use named arguments, and I should search for any. Inspector UnityEvent bindings reference methods by name and signature, not by parameter name, so button wiring should survive. The private `ballText` field is not serialized by Unity unless it's public or marked with `SerializeField`, so renaming it probably loses no saved data. That is still worth a quick look.

This refactor shouldn't need new tests. A good check is that clicking each of the four equipment images still buys the matching item. Each setter should still apply the texture from folder index plus one, with index 0 resolving to "1". For scoring, a small test on `ScoreFrames` should fix the strike and spare examples in the comments: X, 3, 4 scores 17 and 6, 4, 5 scores 15. The cumulative totals should match the running sums.